The tile URL template's named placeholders have their meanings mixed up: the `{x}` tag is labelled as the row and `{y}` as the column. In standard tile addressing, x is the column and y is the row. Anyone reading or extending the class is misled. The labels should match that convention, and generated URLs must not change.

Right now TILE_ROW holds "{x}" and TILE_COL holds "{y}". ReplaceTemplateTags first doubles every brace. It then turns the doubled x tag into format slot {0}, the doubled y tag into {1}, and the z tag (TILE_LEVEL) into {2}. The slot mapping is correct: x goes to slot 0 and y to slot 1. Only the names attached to those strings are backwards. So the fix is to swap the names while keeping each tag string paired with the same slot. TILE_COL becomes "{x}" and TILE_ROW becomes "{y}". In ReplaceTemplateTags, TILE_COL is replaced with {0} and TILE_ROW with {1}, so the format string produced for any template is exactly what it was before.

Both constants are protected internal, so other code in the assembly or in subclasses may use them by name. Any such uses probably rely on the old meaning and still need a look. The code that calls string.Format on _urlFormatString should also be checked to confirm that argument 0 is the column and argument 1 the row. A test should pin down that a template with {x}, {y} and {z}, plus literal braces, formats column, row and level into the right positions.